The name of the open-form process is referenced in several ways across the client modules: sometimes as CommandConst.CommandOpenForm, sometimes as PriteTraProcess.CommandOpenForm. The form-opening code should identify this process through one canonical name, so that matching and registration stay consistent wherever forms are opened.

In this schema component, Prepare checks process.Name against CommandConst.CommandOpenForm. When it finds a form for the object, it sets ForceModal and queues a child Process under that same constant. Other modules do the same thing with PriteTraProcess.CommandOpenForm in their ProcessKey registrations and switch cases. Two separate constants for one process name invite drift. The open-form process type already exposes its own name, so I'll compare against OpenFormProcess.Name and build child processes with it, in this file and in every other place.

OpenFormProcess.Name is used as a switch case label elsewhere, so it must be a compile-time constant. Callers that stored the result of OpenFormProcess.Create in an OpenFormProcess variable now declare it as VCLib.Common.Process, which suggests Create returns the base type. Tests should pin down two things. Prepare still matches the open-form process, and the nested process it adds carries the same name, so handlers keyed on it still fire.